A column or row separator whose stroke is a Brush with no Paint still counts as a real separator. It reserves stroke width during layout, is treated as a drawn separator, and shifts backgrounds. This happens for example after reading back a model saved to JSON, where the brush round-trips as default(Brush). Such an empty brush should behave exactly like having no separator stroke.

In the column definition's separator-width logic, I take SeparatorStroke or fall back to the panel's DefaultColumnSeparatorStroke. If that brush is non-null, I add SeparatorStrokeWidth, which inherits the panel's width when it is NaN. Brush appears to be a struct, because reading a JSON null produces default(Brush) with a null Paint. So the check against null on the brush value admits an empty brush, and the empty brush then gets full separator width. The fix is to test defStroke?.Paint != null in both places in this file, so that an empty brush contributes nothing. I chose this over normalizing brushes to null on read because an empty brush can arrive from other sources too, not only from JSON.

The same condition has to change in the row definition's two spots, in Panel's row and column separator drawing, and in the background offset code. Otherwise layout and rendering disagree about whether a separator exists. I would also quiet the "Invalid Brush JSON" trace for a null paint type. A test should give a column a default(Brush) separator and assert that it reserves zero stroke width. A second test should check that a real brush still uses the panel width when the width is NaN.